In DIYViewerPage, the field that tracks which gesture the user last performed during the DIY view tutorial has the generic name `flag`. That name gives no hint of its meaning and is easy to confuse with the teacher-flag step values used right next to it. Give the field a name that says it holds the guide gesture. Tutorial behaviour must not change.

Today `flag` is a protected int that starts at 0. OnMoveObject sets it to 1 and OnRotateObject sets it to 2, and each also hides its guide background. OnEndObject reads the DIY_VIEW_FLAG teacher step. When `flag` is 1 and the step is 1, it resets to -1, advances the step to 2 and calls onRotate. When `flag` is 2 and the step is 2, it resets to -1, advances to 3 and calls onClickModel. Right beside `step`, the name `flag` reads like another teacher flag, which it is not. I'm renaming it to `m_GuideGesture`, matching the `m_` prefix on neighbours like `m_tween`. I'm keeping the plain int and the literal values 1, 2, -1 instead of adding an enum, so the change stays purely a rename.

The field is protected, so subclasses of DIYViewerPage may read or write `flag`. I still need to check for those, because they would stop compiling after the rename. Every use in this class has to change together: both setters, both comparisons, both resets and the declaration. A test only needs to confirm the tutorial still advances from step 1 to 2 after a move and from 2 to 3 after a rotate.